When the preview's parameters change quickly, for example when the user switches entities while a load is still running, an earlier load can finish after a newer one. It then overwrites the schema, the saved-layout list, the PDF bytes, the error message or the busy flag with results for the wrong entity. The user may see a stale PDF, or a spinner and disabled buttons that clear too early. Each load should only apply its results if it is still the current request, so the view always reflects the latest parameters.

Right now the load method sets _busy and calls StateHasChanged. It then awaits the schema resolution, the saved-layout listing and BuildPdfAsync, and writes each result straight into fields: _schema, _reports, _selectedReportId and _lastPdfBytes. The catch block writes _error and the finally block clears _busy. There is already a signature compared against _loadSignature, so each call knows which request it represents. But nothing checks that signature again after the awaits. If OnParametersSetAsync runs again mid-flight, the older continuation still lands and clobbers the newer state, including turning _busy off while the newer load is still working.

My fix is a small local check that compares the captured signature with the current _loadSignature using ordinal equality. I run it after every await. The fetched values go into locals first and are only assigned to fields if the call is still current. Otherwise the method just returns. The catch and finally blocks get the same check, so a stale load neither sets _error nor clears _busy. That last part matters: the newest load owns the busy flag. A cancellation token would be another approach, but the schema call passes CancellationToken.None, and I'm not sure the template provider and PDF builder accept one. The signature check works whatever the callees support.

One edge case remains. _loaiBaoCao is still computed from _schema after the first check, which is fine because it happens synchronously. A test should start two loads with the first one's awaits finishing last, then confirm the PDF, reports, error and busy state all come from the second.